ZapiszObrazek returns a path without a file name when the image comes from a plain http:// URL. Callers get only the target folder and a trailing backslash, so they cannot open or embed the downloaded image. The returned path should end in the downloaded file's own name, the part after the URL's last '/'. Saving an image from data should also release the image when done.

At present ZapiszObrazek sets pelnaScieazkaObrazka only in the data-URI branch. When the string starts with "http://", it calls ZapiszObrazekZInternetu but leaves the name empty, so the return value is sciezkaZapisu followed by a lone backslash. The download itself probably writes the file under the URL's last segment. I still need to check that in ZapiszObrazekZInternetu, because the name I return must match what lands on disk. I'll set pelnaScieazkaObrazka with Path.GetFileName on the URL. It splits on '/', so for an address like .../obrazki/logo.gif it yields logo.gif. That is simpler than building a Uri and still agrees with the "last '/'" rule. A query string would stay in the name, but the download is passed only the folder and the URL, so the name it writes under is not taken from this one. The misleading comment gets rewritten.

Separately, the method that decodes data and saves it calls image.Save but never disposes the image. I'll dispose it after saving so the handle is freed. A test should serve known bytes from a local listener and download .../obrazki/logo.gif. It should assert that the returned path equals the folder plus "\logo.gif" and that the file holds exactly those bytes.